The command dispatcher only finds a command class when the caller's ObjectID and MethodID match the class name's casing exactly. A request such as object "location" with method "add" fails with an exception, while "Location"/"Add" works. Callers should not have to know the exact capitalisation of command class names. Any casing of a known object and method should reach the same command. Names with no matching command, such as "Move" on "Location", should still fail with the inner cause reported.

BizCommandDispatcher.dispatch builds cmdClass as "SolvoRio.WMS.WSBizCommand." plus MethodID, ObjectID and "Command", using the strings as given. When the first lookup returns null, it loads the WSBizCommand assembly and calls GetType(cmdClass), which is case-sensitive. For "location"/"add" nothing is found, tType stays null, CreateInstance throws, and the catch reports it. The comment there says case and order must match exactly, so today this is documented behaviour, not an accident. I want the fallback to ignore case, so I'll call the GetType overload with throwOnError false and ignoreCase true. I'll update the comment to say both lookups ignore case and that only the order (method then object) still matters. Building the name by recasing the strings would mean guessing how class names are capitalised, so I'm not doing that. cmdKey is also built from the raw strings. Whether it is used as a cache key, and would then hold separate entries per casing, probably needs a look.

The tests currently treat "location"/"add" as an unknown command. I'll move that case into the add test by turning AddLocationGivesReadyLocationMeta into a Theory over "Location"/"Add" and "location"/"add". DispatchAdd will take objectID and methodID parameters, defaulting to "Location" and "Add". UnknownCommandThrowsWithCause becomes a Fact using only "Location"/"Move", which still pins down that a truly missing class throws with a matching InnerException.